The user editor shows the wrong zone checkboxes. On a Neo64 panel, which has four zones, zone boxes 3 and 4 are hidden, and on other panels they are shown. Neo64 users need to be able to assign zones 3 and 4. Other panels should hide those two boxes.

The user editor looks up the user_zone3 and user_zone4 checkboxes and sets them to ViewStates.Gone when Con.RemoteDeviceType equals Neo64. That condition is backwards. The Neo64 is the panel with four zones, so it is the one that must show all four boxes, and every other panel type should lose boxes 3 and 4. The fix is to negate the comparison and correct the comment to match. Zone states are read and sent on save whether or not the boxes are visible, so hiding a box changes nothing in what is sent.

The existing new-user test only checks zone 1, so it passes even when boxes 3 and 4 are hidden. I'll have it also check user_zone4, and assert that the stored Zones byte is 9, which is bit 0 plus bit 3. That pins the visibility fix: the test can only tick box 4 if the box is actually on screen.